The block report judges whether attribute texts are "aligned" and reports their angles, but it needs to do this relative to the view angle that the sample objects are placed under, not as plain absolute rotations. A text counts as aligned only when it runs the same way as that view direction, not when it is turned round against it. Reported angles should read in degrees within (-180, 180] from that direction. The grip check should accept a stamp attribute at the angle it was turned to, either way round. Reports on rotated views are otherwise misleading.

BuildBlockReport reads sample block references and their attributes in a transaction and checks leader and stamp texts for alignment, plus a grip check against the angle a stamp was turned to. The checks need three pieces of shared state: the reference view angle, the open transaction, and the grip target angle. The surrounding DelegateCache suggests the report's checks run as cached delegates, so I hold each piece of state in a small private sealed class with a public field and instance methods. The report can then set the field once and hand the methods out as delegates, without capturing locals in closures. I still need to check exactly how the report builds those delegates today.

Alignment is measured against ReferenceAngle. An angle is aligned when the absolute value of the sine of the difference is below 1e-6 and the cosine is positive. A text turned by π has a zero sine but a negative cosine, so it is rejected, and that is the "same direction, not against it" rule. Leader and stamp attributes both go through this one test on the attribute's Rotation. For degrees, I subtract the reference, run AcadTools.DrawingMath.NormalizeAngle, convert to degrees, and subtract 360 when the result is above 180. If NormalizeAngle returns a value in [0, 2π), as I expect, then π gives exactly 180, -π/2 gives 270 and so -90, and a value just under the reference lands near 0 rather than near 360. I should confirm that range before relying on it.

The transaction holder opens attributes and block references ForRead. It offers several identically behaving attribute getters, so the existing call sites can each bind to the name they already use. It also returns a block reference's Rotation in radians. The grip context reuses the outer IsSameAngle against TargetAngle, which the doc says matches either way round. That is deliberately looser than the alignment test.

BuildBlockReport itself has to create these objects, set ReferenceAngle, Tx and TargetAngle, and route its checks through them. Tests should show that a text at the reference angle is aligned and one at reference plus π is not. They should check that NormalizeDegrees gives 180 for π and -90 for -π/2 with a non-zero reference. They should also show that the grip check accepts both the target angle and the target plus π.